Kizaru's logia dodge fires even when the player has haki or a logia fruit. If the player has only one of them, the hit is dodged, the boss freezes with the Logia animation, and damage still lands. Kizaru should turn intangible only when the player has neither, so that either one gives a clean hit.

KizaruAnim reacts to "PlayerAtk" in two collision handlers. Both enter the Logia state when `haki == false || logiaAkumaNoMi == false`. That means any player missing even one of the two flags triggers the dodge: `anim` gets the "Logia" bool and `KizaruMove.Instance.speed` drops to 0. In the first handler, the damage branch goes the other way and fires if either flag is true. So with exactly one flag set, both branches run. The comment above the check already admits this overlap. The fix is to make the dodge the exact complement of the damage check by using `&&`, and to do the same in the second handler so the two stay consistent. I'll also reword the comment. Negating the damage condition another way would work too, but swapping the operator matches the existing code style.

AkainuAnimator has the same pattern and needs the same change. Tests should confirm that after a haki-only strike, the "Logia" bool stays false and LP still drops. They should also keep the case where neither flag is set: "Logia" goes true, speed is 0, and LP is unchanged.